Spawning code in the player HUD (and elsewhere) still casts the result of Instantiate to the prefab's own type, a leftover from older Unity APIs. These casts are redundant noise. Some of them produce "redundant cast" warnings. Tidy the three pop-text spawns so they read cleanly and match the cleanup being done in the menu code, with no change in behaviour.

In PlayerHUD, three branches create a pop-text when none exists yet: one for the upgrade text, one for ammo, one for the weapon name. Each calls GameObject.Instantiate with PopTextObj, the player's position and Quaternion.identity, then casts the result with (PopText). Current Unity has a generic Instantiate overload that returns the same type as the original passed in. PopTextObj is probably declared as a PopText, so the call already returns a PopText and the cast does nothing. MenuController has the same pattern with (GameObject) and "as GameObject", and I'm clearing those in the same pass. The "as" form is worse because it would hide a type mismatch as a null.

I'm dropping the casts rather than rewriting the calls as explicit Instantiate<PopText>, because inference already picks the right overload and the result reads better. The one risk is the field's declared type. If PopTextObj were a GameObject or a plain Object, removing the cast would stop the file compiling, so I still need to check that declaration. After that, SetParent, SetTextUpgrade, SetTextAmmo and SetTextWeapon run exactly as before. A quick play check should confirm that pop-texts still appear on upgrade, ammo and weapon changes.